The download paths open a remote stream with the web client's OpenRead and read its body fully, but never close that stream. Across repeated download tasks this leaves HTTP connections and their handles open until garbage collection, which can exhaust the client's connection pool and stall later downloads. Both the file download and the in-memory download should release the response stream once the body has been read, including when reading fails.

Right now both download branches call this.mClient.OpenRead with mCurrentTask.DownLoadURL. They read Content-Length from ResponseHeaders through Convert.ToInt64 and pass the stream to ReadFully, and then nothing closes remoteStream. If ReadFully throws, the surrounding try moves on and the stream is dropped as well. On an HTTP client the response holds the connection until the stream is disposed, so each task probably leaks one connection. I want the stream closed deterministically.

I wrap the header read and the ReadFully call in a using block on remoteStream. I hoist contentLength and array out of the block as plain declarations so the existing size check and totalRead logic below keep working without change. I could close the stream explicitly after ReadFully, but that would miss the exception path, and using covers both. I leave the Content-Length-null-to-0 behaviour and its comment exactly as they are; this change is only about the stream's lifetime. The same edit applies to the second path, the one that returns data rather than writing a file. A test should confirm the stream is disposed after a normal read and also when ReadFully throws, and that the size results are unchanged.